Let users reorder the top-level conversations under a project in the sidebar tree, while worker sessions stay fixed in place. The sidebar's small icon buttons should also size consistently with other buttons. Without this, conversation order cannot be arranged to suit the user.

Today the tree builds each session row by passing `companion: !line.Worker` into `SessionRow`. So the only distinction it draws between conversations and workers is whether a companion is shown. What I need now is ordering: only top-level conversations can be reordered, and workers cannot. I'll pass `orderable: !line.Worker` instead. That keeps the existing worker check rather than adding a second flag, and `SessionRow` has to change to accept that parameter and act on it. The comment above that call still talks about companions, and I should probably reword it to match. I also need to check how sessions that are created but not yet in the navigation rows behave, since they come from the fallback `SessionRowView`.

`IconButton` currently calls `Forms.Button` with `widthAuto: true`. I'll drop that argument so icon buttons use the helper's default sizing, and `Forms.Button` probably needs a look to confirm the default is what I want. Alongside this, `ProjectSidebarState` gains a no-argument `OpenFlyout` that keeps the current flyout open by re-asserting the project it shows, and `Project` gets default arguments. A test should pin down that worker rows are never orderable and conversation rows always are.